The factory-config "Encrypt" button writes its frames to the chosen file in append mode. Repeated runs therefore pile output onto whatever the file already held. A flash map shorter than its 64-byte header silently produces an output with no frames, and errors only go to the console where the user never sees them. Each run should replace the file's contents. A too-short map should be reported to the user and leave the file untouched. Failures should appear in a visible message.

Right now the encrypt handler reads the flash map into byteFileList and opens a StreamWriter on openFileConfigDialog.FileName with append set to true, so every run adds to the chosen file. The frame count is (byteFileList.Count - 0x40) / 4. A map under 64 bytes gives zero or a negative count, so no frames are written, but the writer has already opened the file. The catch block only calls Console.WriteLine, and a GUI user sees nothing.

I'll switch the writer to overwrite mode, passing false. I'll also check the list length before opening the writer and throw an InvalidDataException for fewer than 0x40 bytes. That means a short map never touches the output file and leaves its previous contents intact. I'm throwing rather than returning quietly because the existing catch is the natural place to surface it. That catch then shows a MessageBox with the exception message, which also covers other failures. The stale comment about negative counts goes away.

A test should check three things. Two consecutive runs on a file with earlier text each yield exactly the expected output. A 10-byte map produces exactly one dialog with the Chinese "less than 64 bytes" message. The file still holds the previous output afterwards.